The language tests need to cover several DM-style forms that scripts use often. The first is a nested proc or verb block inside a type body, for example a "proc" line with "corners()" under it. It should attach the proc or verb to the enclosing type and should not create a type called /mob/verb. A proc should also be able to call one of its own object's procs without writing "src.". Inside strings, an embedded quoted key such as "[L["x"]]" should work, and "\[" should stay as plain text. All of these should behave the way scripts expect.

The existing type-body test defines a square with a describe override and a mob with a New that greets. It never checks that a "proc" or "verb" keyword line followed by indented declarations is treated as a grouping and not as a path segment. If the block opener is read as a path, a child type like /mob/verb is probably registered and wave ends up in the wrong place. The parser is getting an _inVerb flag, so a proc declared under verb is also recorded in the type's Verbs. The test should assert both things: /mob has "wave" in Verbs, and TypeRegistry.Get("/mob/verb") is null.

The test also calls wave() without a src prefix. Before this, an unqualified call that isn't found in the environment throws "is not a callable procedure". The fix is in the interpreter: it falls back to src's own proc when one exists, which is cheaper than rewriting the call at parse time. I extend the mob's New to embed [wave()], and I add q.corners(), which returns sides and should print "4". The expected line changes to "guest says hi o/".

For string embedding, the lexer has to track nested quotes inside brackets so that "[L["x"]]" does not end the string early. Separately, "\[" has to stay a literal bracket and not open an embed. The test should extend the existing line so it combines both with the earlier index case, and expect "why/6 ex [1,2]". I extend the comment to say what each slip covers.